The game-mode enum has three alias names, Normal, Classic and Classical, all equal to Level, and different parts of the code use different ones for the same mode. That makes the level-mode checks hard to follow. Every check should use the single name Level, and the aliases should go away.

This manager does two things here. It rebuilds the level only when CurrentGameMode equals GameMode.Classical, and its camera-prefab switch has a case for Classical. Other files check the same mode as Normal or Classic. All three are aliases of Level, so the behaviour is already correct today. The mixed names are confusing, and a reader could easily think there are separate modes. I want to drop the aliases from the GameMode enum and use Level everywhere.

Once the aliases are gone, every reference to them stops compiling. So this file, WinUI, the end and revive panels, the player-ball scoring and the level-ID recording all have to switch to Level together. The values are identical, so the runtime behaviour should stay the same. I still need to search the whole project for any leftover alias use. That includes code that parses mode names from strings, because an Enum.Parse call or serialized name that says "Normal" would only break at runtime, not at compile time. A test should check that in Level mode the level is created and the camera prefab loads, and that Infinite and Story behave as they did before.